Exporting still honours two interchangeable "skip this property" markers, DoNotExport and DontExport. We want a single convention, DoNotExport, so the export rules are unambiguous. Excluded columns must stay out of generated reports.

CompleteBuilder reflects over typeof(T).GetProperties() and drops any property carrying DoNotExport, then drops any carrying DontExport. The surviving names become the headers, in GetProperties order. The two attributes mean the same thing, so the second filter is redundant once DontExport goes away. I am consolidating on DoNotExport and keeping only that filter, and I am updating the comment to match. The shared extension class has the same kind of duplication: two PropertyName generic methods taking Expression<Func<T, X>> that differ only in type parameter and parameter names. C# would probably reject that as a duplicate member, so I keep the second one and delete the first.

The main risk is silent: any model still tagged with DontExport would start exporting that column without any error. I need to search the solution for DontExport usages and retag them with DoNotExport before the attribute itself is removed. A test should build a report over a type with one DoNotExport property and check that it is absent from the headers, while the remaining headers keep their reflection order and IsMoney detection still works.